In the column editor, clicking move up while the first selected column is already at the top, or move down while it is at the bottom, tries to shift it past the end of the list. The buttons should simply do nothing at either end, so users don't hit an error.

The move-up and move-down handlers loop over the selected rows. For each row they find its index in Columns from the row's Tag, work out newIndex as one less or one more, and then call Columns.Move and LstSelectedColumns.MoveRow with the same pair of indices so the table stays in step with the collection. Nothing checks newIndex first. At the top it becomes -1, and at the bottom it equals Columns.Count, and both are out of range for Move. I'll add a bounds check right after newIndex is computed and leave the loop with Exit For. I could skip just the one row instead, but that would let the other selected rows pile up against the edge and scramble their order. Stopping early keeps the collection and the table matched, since neither one has been moved for that row yet.

Tests should cover moving up from index 0, moving down from the last index, and a normal move. Each should confirm that Columns order and table row order still match afterwards.